The MoPub banner on Android does not behave as configured. The constructor that takes a network, a bottom-or-top flag and a unit id ignores the flag, so the banner always shows at the bottom centre. It also never starts the MoPub SDK and leaves the adapter name empty for reporting. A banner built after the SDK is already running never becomes ready, because the start-up signal has already fired. A banner also reacts to load and failure events that belong to other unit ids. The banner should appear where asked, be ready in any order, and track only its own unit.

The banner class has two constructors. The first one starts the SDK when `MoPubAndroid.IsSdkInitialized` is false and `MoPubManager.Initializing` is not set. The second one, which takes `network`, `bannerOnBottom` and `unitId`, only stores `unitId` and `networkInConfig` and subscribes to the `MoPubManager` events. It drops `bannerOnBottom` and never sets `networkAdapterName`. It also never starts the SDK, so if this is the first MoPub object created, nothing starts it. `Load` always calls `CreateBanner` with `BottomCenter`. Both paths rely on `OnSdkInitializedEvent` to move forward. If the SDK finished starting before this instance subscribed, that event has already fired and will not come again, so the banner probably never gets past `InitMoPub`.

My fix is to store `bannerOnBottom` in a field that defaults to true. Callers of the first constructor keep the bottom position they get today, and `Load` picks `TopCenter` when the flag is false. The second constructor also sets `networkAdapterName` to "mopub" and starts the SDK under the same `Initializing` guard as the first. In both constructors I then check `IsSdkInitialized` and call `InitMoPub` directly when it is already true. I keep the event subscription rather than switch to polling, because the event still covers the normal case where start-up finishes later. The interstitial and rewarded-video adapters need the same already-initialized check.

One edge case is `InitMoPub` running twice. That could happen if the SDK reports itself initialized right after `InitializeSdk` and then also raises the event. Whether `InitMoPub` tolerates a repeat still needs a look.

The load and failure events are global, so another banner unit's result would currently flip this one to `Loaded` or back to `Init` and fire its callback. Comparing `adUnitId` with `unitId` and returning early stops that. The click, expand and collapse handlers probably deserve the same check later.

Tests should cover four things:
- With `bannerOnBottom` false, the banner is requested at the top centre.
- A banner built after the SDK is initialized reaches its initialized state without any event.
- A banner built first through the second constructor starts the SDK.
- Load or failure events carrying a different unit id leave status and callbacks untouched.